When a delivery is completed with one package marked damaged and the event needs no signature, the wrong statuses reach the server. Every package gets the event's own status, even unscanned ones, instead of 19 for the scanned packages only. The unsigned case should send exactly what the signed case sends, and a test should cover both.

The existing test only covers a signed completion. It expects 80 with the photo for the damaged P100301, then 19 for P100301 and P100303. In the completion page, the branch taken when `statusSentToServer` is false works differently. It loops over every entry in `collis`, scanned or not. It also stamps each one with `App.CurrentDeliveryDataPackage.SelectedEvent.ID` rather than `codeOK`. With no signature, the status probably goes out alone through this branch, so unscanned packages get a status and scanned ones get 20 instead of 19. The fix is to filter that loop on `IsScanned` and pass `codeOK`, which probably matches what the signed path already does. Special-casing damaged packages in that branch would not make the two paths agree.

For the test, I turn the existing fact into a theory over `signed`. Under `run.State.Lock` I set `RequireSignature` on status 20 to match, and I add the `Sign("Peter")` steps only when signed. The assertion stays the same for both cases: 80 for P100301, then 19 for P100301 and P100303. That pins the scanned filter and the code used in the unsigned branch.